Characters can get stuck or come out broken when assets misbehave. If any requested animation fails to load, the character waits forever and never finishes loading. Rebuilding a character from its parts destroys the mesh that belongs to the cached base model on the first build, which corrupts that cache for every later character using the same model. If the base model failed or is empty, the merge step hits a root with no skinned mesh. Characters should always finish loading and leave shared cached assets intact.

Today the downloader tracks each requested animation name even when it is cached, and IsDone waits until every name has an entry in characterAnimation. OnAssetLoadFailed in the animation loader is empty, so a failed load never adds an entry and IsDone never passes. The fix is for the failure callback to store a null entry under strAssetName, so the wait ends. I also need to update the comment that describes this. Anything that reads animations out of characterAnimation probably needs a look to make sure it skips null values. Because Dictionary.Add throws on a duplicate key, I should also check that a failure can't arrive for a name that is already cached.

In Generate, the code calls DestroyImmediate on rootsmr.sharedMesh before making a new combined mesh, so repeated rebuilds don't leak. On the first build, though, that mesh is the cached base model's own asset, so destroying it damages the shared model. I could stop destroying altogether, but then every rebuild would leak a mesh. Instead I'll give each merged mesh a fixed name through a constant and only destroy the current mesh when it carries that name. That way meshes made by earlier builds get freed, and the original mesh stays.

Generate also reads root.GetComponent<SkinnedMeshRenderer>() without checking it. A bare root, left by a failed or empty base model, would then fail with a null reference. I'll return early in that case, next to the existing check for an empty configuration.

Tests should cover three things. First, a failed animation load still lets IsDone become true. Second, the first Generate leaves the cached model's mesh alive while a second Generate frees the first merged mesh. Third, calling Generate on a root without a SkinnedMeshRenderer does nothing.